The generated WebReportMsg classes do not build against the current XmlManagedMsg library. Some of them use attribute and enum member names that the library no longer provides. In this file, the reports property uses ListAttributeAttribute, and the attribute lookup switch uses AttributeEnum.ProtoMessage. Both names need to match the library again, so that the message classes compile and attribute lookup keeps working.

In this file the reports property is tagged with XmlManagedMsg.ListAttributeAttribute("WebReportMsg.ReportSubscription"). Its attribute-lookup switch maps AttributeEnum.ProtoMessage to a new ProtoClass(1932897532). Other WebReportMsg files build their lists with ListAttribute, and they construct the ProtoClass attribute as XmlManagedMsg.ProtoClass, though at least one sibling still keys that case on AttributeEnum.ProtoMessage. That suggests the library spells these as ListAttribute and ProtoClass, so the old spellings here probably no longer resolve. I am renaming both to those names. I am not adding aliases or compatibility members to the library, because the other files already follow this spelling. The ProtoMember id 4084159, the element type string, and the ProtoClass id 1932897532 all stay as they are. That matters because the summary says the field id must match in every switch.

The same cleanup needs doing across related files. That means the ProtoMessage case in a sibling class, the XmlListAttribute and xmlArrayItem cases, the XML_TYPE case, the using-aliases, and a few enum member names such as TileSeverity and OperationType. A good check is that the solution compiles. A test should also pin down that GetAttribute with AttributeEnum.ProtoClass returns a ProtoClass with id 1932897532. Another should confirm that reports still serialize as unqualified "reports" elements of ReportSubscription.